The patch installer's alert window fails in several ways. When the background install work finishes, it sets the result label, the copyable text box, the Copy button and the Close button directly from the worker thread. That can throw cross-thread errors or leave the dialog stuck. The database step can also fail when it issues further queries while an earlier reader is still open. On top of that, the PostgreSQL connection string uses an encoding value and pool keywords that the driver does not accept. The installer should connect reliably, run the install, and show its outcome correctly.

At the end of the thread routine, the code takes the list from InserData and writes entry 0 into labemsg. If a second entry exists, it fills TextBox1 and makes TextBox1 and btnCopy visible; in either case it then enables btnClose. All of this runs on the worker thread, which I believe is elrovexThread because it is aborted right afterwards. WinForms controls must only be touched on the UI thread. Elsewhere the code already marshals through Me.Invoke with LblProcessTextDelegate, but that delegate only carries label text. So I'll wrap the whole block in a single Me.Invoke with a MethodInvoker lambda. That updates the label, the optional text box, and the button states together, and I don't need a new delegate for each control.

In InserData, the "already installed" check leaves its reader open when the code goes into the install branch. The later max-code query does the same: once max_cd and max_no are read from reader0, it keeps reader0 open while the insert statements run. With Npgsql only one reader can be open per connection at a time, so the next command fails. I'll close reader before the progress message in the else branch, and close reader0 right after its two values are copied. Those values are all that is needed from it. In the "already installed" path the reader is not closed at this point, so I still need to check how that path disposes of it.

The connection string builder also has problems. It passes "UNICODE" as the encoding, and it spells the lifetime key "Lifeitem". It also uses "Max Pool Size" and "Min Pool Size", which I expect this driver rejects in favour of "Maximum Pool Size" and "Minimum Pool Size". I'll switch the encoding to UTF8 and use the correct keyword spellings. To test this, open a connection with the built string and check that it succeeds. Then run a fresh install and confirm the dialog fills in without cross-thread exceptions and that Close becomes enabled. Also run the already-installed path and check its message appears.